While the field command menu is open, the field's own on-screen controls still respond to taps. Tapping the bag's ordinary items tab, which sits over the button panel's eye, flips the walk into first-person view. Closing the menu should leave the field exactly as it was.

Right now FieldGUIMenu.Open resets the flow parameters, marks IsEndMenu and starts the top menu. It does nothing to the field controller, so the field's buttons underneath keep answering taps. A tap meant for a menu element that overlaps one of them, like the ordinary items tab over the eye, also hits the field button and changes the view mode. I want FieldGUIManager.Controller.SetInputLock(true) at the start of Open and SetInputLock(false) in the close path, next to where fieldMenuOpened is cleared.

I'm locking the controller as a whole rather than hiding single buttons, because any overlapping button could cause the same trouble. I still need to check that the lock leaves the virtual pad active. Its centre pages the menu's messages, so the pad should still be active while the menu is open. The close path also has to run on every way out of the menu, or the field stays locked. The test should open the bag and tap the tab, then back out twice. After that it should assert the walk loop, MAINVIEW_WALK, an active GUIVPad, and no new exceptions.